The schema classes no longer compile against the reworked IClsDataDefinition interface. The interface now names its members TableOrViewName and DataFields instead of TableName and DBFields. It no longer declares Description or VisibleToUser, and it requires GetMetaProperties as an interface member. This number-plan schema class needs to satisfy the interface again. Its existing public surface and behaviour must stay as they are, so callers keep working.

Right now this class declares TableName as implementing IClsDataDefinition.TableName, DBFields as implementing IClsDataDefinition.DBFields, and Description and VisibleToUser as implementing interface members of the same names. GetMetaProperties is a plain public function with no Implements clause. The interface has changed shape, so those clauses either point at members that no longer exist or leave a required member unimplemented. That breaks the build, and the same break repeats across the other schema classes being updated alongside this one.

I could rename the class members to match the interface, but that would ripple into every caller that reads TableName or DBFields directly. I'll keep the public names and only repoint the Implements clauses, to TableOrViewName and DataFields, and add Implements IClsDataDefinition.GetMetaProperties to the existing function. Description and VisibleToUser stay as ordinary public read-only properties with their current return values, and only their Implements clauses go. Code that reaches them through the interface will break, so any such callers still need a look. The metadata built by GetMetaProperties, with its custom Directory_Number relationships, stays the same, as do the lazy DBFields caching and the returned TblName. A test should check three things. The class can be used as IClsDataDefinition. TableOrViewName returns TblName and DataFields returns the same collection as DBFields. Calling GetMetaProperties through the interface returns the same metadata as calling it directly.